Three problems with the translation grid. When saving fails, the exception is swallowed and the user never learns the save did not happen. A popup with no menu object breaks the context-menu handler. Pasting clipboard text that repeats a key blows up instead of being accepted.

The catch block around the save logic, the part that ends with sf.Dispose(), calls ex.ToString() and throws the result away, so a failure vanishes silently. I'll show ex.Message in an error MessageBox, parented to the form and captioned with this.Text, so the user sees it. In gvTranslations_PopupMenuShowing, the loop walks e.Menu.Items without checking e.Menu. The grid probably raises this event for hit areas that have no menu, which is where a null would come from. An early return when e.Menu is null is enough, because there is nothing to add an item to.

The clipboard parser splits each line on a tab and calls stringHash.Add for two-part lines, and Add throws on a repeated key. The existing comment already expects duplicates, so I'll skip a key that is already there, which keeps the first value. A test should paste text with a repeated key and check it does not throw and that the first value is kept.